The "next available integer number of double" button on the sheet-naming tab does nothing when it is clicked, so the active sheet keeps its name. The button should rename the active Excel sheet with the next unused integer number, placed according to the selected radio option: replacing the current name, added after it, or added before it. When Excel is not running, clicking it should show the same "Excel is not running! Open an Excel file and try again." message that the other actions show.

The form already holds the naming helpers for this feature: Next_ava_int_part_of_a_double, Next_ava_int_part_of_a_double_As_a_suffix, and the prefix path through GetNumberFromStringPrefix and FindUniqueSheetNameDoubleRecursive_As_a_prefix. Nothing calls them from Name_Sheet__btnNext_available_integer_number_of_double, though. The only nearby click routine is Name_Sheet__btnNext_available_integer_number_ClickFUTURE, which has no Handles clause. Other handlers in this partial class, such as btnList_Sheets_Click and Delete_Empty_Cells__btnStart_Click, are being given their Handles clauses. This button needs the same kind of wiring: a handler declared with Handles on the button's Click event.

I follow the pattern of btnList_Sheets_Click. It first calls ConnectToExcel(True, True, True, True). Any result other than EXCEL_IS_RUNNING produces the "not running" message and an early exit. After that, the work sits inside a Try block that passes exceptions to clsError.FormatErrorText. That covers Excel refusing a name, for example one that is too long or already used, without crashing the form. I read ActiveSheet.Name once into sCurrentName and branch on the three radio buttons. Replace and suffix each go straight to their existing helper.

Prefix takes more work. I split the name into prefix, integer part and decimal part with GetNumberFromStringPrefix, and reset the integer part to "0" so the recursive search starts from the bottom. If no radio is checked, nothing happens, which I accept. A test should open a workbook, check each radio in turn, click the button and assert the resulting sheet name. It should also pin the not-running message when Excel is closed, the same way ActionTests does for btnList_Sheets.